When filtering the second-hand or rental house lists, a filter combination that matches nothing leaves the previous results on screen. An example is 户型 二室 together with 面积 90-140㎡. Only the footer changes, to "没有更多了". A fresh (non-paging) load that returns no items should show an empty list, so users are not misled into thinking stale houses match the new filter.

Right now, in the second-hand loader, the Clear on SecondHandHouseList guarded by Load != 2 sits inside the branch where house.items is non-null and has Count > 0. When a new filter returns zero items, nothing clears the collection. The else branch only sets FooterLabel to "没有更多了", and its comment even says existing items are kept. The rental loader has the same shape: RentHandHouseList is cleared only inside the house.items.Count > 0 check, so an empty or null items result keeps the old rentals. That is fine when paging (Load == 2), where an empty page should keep what is loaded. It is wrong for a fresh load.

I'll move the guarded Clear up so it runs before the items check. In the second-hand path it goes after the preceding block and before the house.items != null test. In the rental path it goes right after the house != null check. The Load != 2 guard stays, so appending pages still works. The null checks on the lists stay as well. I'm not resetting the list in the empty branch only, because that would duplicate the clearing logic. The stale comment in the empty branch also needs trimming. A UI test should go back from a detail page and apply 户型 二室 plus 面积 90-140㎡. It should then assert the list shows "list (0 items)".